The checklist execution details page has a noisy data-loading pattern. Both the search handler and the initialization override load the details into a long, awkwardly named local variable and then copy it into the `checklistExecutionDetails` field on a separate line. This adds clutter without adding meaning and makes the two query blocks harder to scan. The same clutter is being cleaned up across other pages and services. The goal is to assign each awaited result directly, keeping the same filter, parameters, expansions and behaviour.

Two methods in this page load data the same way. One is the search path, which first calls `grid0.GoToPage(0)`. The other is `OnInitializedAsync`. Each awaits `AOL_MASTER_CHECKLISTService.GetChecklistExecutionDetails` with a `Query`. The query's filter is a `Contains(@0)` test across Observation, Remarks, Completed and the four ExtraText fields, `search` is the parameter, and `ChecklistExecution,ChecklistItemMaster` is expanded. Each method stores the result in `aOL_MASTER_CHECKLISTServiceGetChecklistExecutionDetailsResult` and then assigns that to `checklistExecutionDetails`. The temporary variable is never read anywhere else, so it is pure indirection.

I'll assign the awaited call straight to the field in both places. I considered pulling the duplicated query into a shared helper, since the two blocks are identical. I'm leaving that out of this change: the pages being touched alongside this one only collapse the temporary, and a helper would widen a purely cosmetic cleanup.

In each method, the moment of the field update stays the same. It still happens only after the await completes, so the grid sees the same value at the same point. In the search path, `GoToPage(0)` still runs before the query. If the service call throws, the field was never updated in the old code either, because the assignment came after the await, so failure behaviour is unchanged. The cleanup needs no new tests. An existing or manual check that a search term filters the grid, and that the page shows details on first load, confirms nothing shifted. I'll also make sure the build is free of unused-variable warnings afterward.